The trick stick misbehaves. Releasing the shield zeroes the stick without putting it back into its up state. The end of a hold leaves a stale stick position. Trick ID selection assumes exactly eight tricks. This leads to wrong or leftover tricks being picked, and it breaks any layout that uses a different number of tricks.

When the shield is released, the branch sets stickPos to zero and clears isHeld, but currentState keeps whatever value it had. Other code that reads the state can therefore still see the stick as active. I set currentState to eState.eUp there so the state agrees with the zeroed position.

In enumHitHold, the hold teardown resets initTouchPos, lastHoldPos, the StickMover inset and currentTrickID, but stickPos is left alone. A stale vector can then feed the next frame's angle check, so I zero it as well.

The sector loop computes currentTrickID as (i - 8) * -1. That only works for eight tricks, so I use numberOfTricks instead. The comment's example still holds for eight: i = 0 gives ID 8 and i = 6 gives ID 2.

A test should cover three things:
- releasing the shield gives the eUp state and ID -1;
- ending a hold clears stickPos;
- IDs come out right for a trick count other than eight.